The top-view CAD drawing has several dimension errors. On corner-column cabinets the width ruler lands in the wrong place and at the wrong scale. Countertops rotated close to a full turn, for example 359°, do not get the vertical ruler that near-0° countertops get. The overall page ruler takes its depth from the wrong axis, so its extent is wrong. Top boards also seem to be outlined twice. I want these fixed so the plan view shows correct, consistently scaled dimensions and clean outlines. That matters because the drawings go out as production references.

Right now the top view builds ruler lines in the drawing page's local space. For a corner-column cabinet (`IsCornerColumnArk`), the min and max corners are offset from `modelPos`. For corner arks that is probably not the cabinet's real position. Everything else in that block is expressed relative to `target.transform`, so the anchor should be the cabinet's own position, `target.GetPositon()`. The resulting min and max points are also stored unscaled. The rest of the ruler pipeline probably works in millimetres, which is why this ruler comes out tiny. I'll scale both points by 1000 so it matches. Before I rely on that, I need to check how the other ruler lines in this class are scaled. `rulerLine.value` is taken from `Size.x` after the scaling, so the reported value gets scaled too. That seems intended, but I should confirm `Size` is derived from min and max.

The countertop orientation test uses `Mathf.Abs(y % 360) < 2`. Euler angles that Unity reports as 358°–359.x° give a remainder near 360, so a countertop that is essentially unrotated fails the 0° branch. The comment says the tolerance is 2° and that unmatched angles still add the line with default value and type. So those countertops end up with the wrong ruler. Using `Mathf.DeltaAngle(y, 0)` measures the shortest signed difference and handles the wrap cleanly. I'd rather not normalise with extra modulo arithmetic. The other three branches (90/180/270) should probably get the same treatment, and I need to look at how they are written now.

For the overall page ruler, `newSize` is the page size in the origin's local space. A plan view lies in the x/z plane, and the corner-column code already builds its Vector2 from `.x` and `.z`. Using `newSize.y` for the second component is therefore the height, not the depth. Switching it to `.z` makes this consistent. Only the horizontal value (`newSize.x`) is used for `value`, so the number stays the same, but the line's placement changes.

In the plain outline loop, bottom and plinth boards are skipped because dedicated passes handle them. The comment says top boards are drawn below as well, yet `顶板` is not skipped, so they are drawn twice. Adding it to the skip condition fixes the double outline. I'll make sure the later top-board pass covers every case this loop currently handles for `顶板`, so nothing disappears.

For tests, I want to cover these cases. A countertop at y = 359.5 should get the vertical ruler, the same as one at 0.5. A corner-column ark placed away from the origin should produce a ruler whose endpoints follow the cabinet and are scaled by 1000. The page ruler should use the z extent for its vertical bound. A top board should produce exactly one outline.